The test harness that drives the tuner process cannot restart the program in the same harness instance. Once the first run ends, its output stream is finished for good, so a later start has nowhere to deliver lines and any wait on them breaks. Tests that check start-up behaviour across several launches sharing one folder (rewrite the config, start again, compare) therefore cannot be written. A test also needs to click a menu entry that closes the program itself and then confirm the process exits. Today this fails, because the harness waits after every click and always sends its own quit first.

At present `Tuner` holds one `BlockingCollection<string>` named `output`, created with the object. `Start` spawns the process and starts a background reader thread. That thread adds each stdout line to `output` and calls `CompleteAdding` when the stream ends. After the first process exits, the collection is marked complete, and a second `Start` has a reader adding to a finished collection. The new start-up test launches the tuner three times in one `Tuner`, so this has to work.

My fix is to make `output` non-readonly and create a fresh collection at the top of every `Start`. The reader thread captures a local `lines` pointing at that collection, not the field. This matters: the previous run's reader may still be draining or completing when the next `Start` runs. If that reader read the field, it could push stale lines into, or call `CompleteAdding` on, the new run's collection. With the local capture, each reader only touches its own collection. I leave `Transcript` as one shared list, so the history across runs stays in one place.

Clicking a menu entry that closes the program is the second gap. `ClickControl` always calls `Wait(0.1)` after the click. That wait probably talks to the process or relies on it still running, so it would misbehave once the tuner is gone. I add an overload `ClickControl(bool settle, params string[] parts)`, and the existing form forwards with `true`, so existing callers keep the old behaviour. `Menu` gets a `settle` parameter that defaults to true and is passed only to the entry click; the tab click always settles. `Quit` gets `send`, defaulting to true. With `send` false it skips the quit command and just asserts that the process exits within the same 15000 ms timeout.

Tests should pin down several things. Repeated `Start`/`Quit` in one harness must see `WaitFor` succeed on each run's messages. A menu-driven exit followed by `Quit(send: false)` must see the process end.